The string-decoding lookups in SolnoLor.Common.Strings try to find a decoder key that appears as a whole word in the input. They misbehave when a key contains characters that carry meaning in regular expressions, such as dots, plus signs, parentheses or brackets. Such keys can match the wrong text, fail to match their own literal text, or throw on malformed patterns. Keys should always be matched as the literal text they contain, with whole-word semantics kept.

Each of the four whole-word fallback loops builds a pattern by concatenating @"\b", the raw key (keyValuePair.Key, or t.Item1 in the tuple-based overload), and another @"\b", then calls Regex.IsMatch against keyString. The key is treated as a pattern, not as text. A key like "v1.0" matches "v1x0". A key containing "(" or "[" with no closing partner makes Regex.IsMatch throw an ArgumentException. The lookup is supposed to be literal, so this is the bug. Wrapping each key in Regex.Escape fixes it and leaves the word-boundary anchors and the longest-key-first ordering from OrderByDescending unchanged. The other choice would be to hand-roll a boundary check with IndexOf. That duplicates what \b already does and would need to be written four times, so escaping is the smaller and clearer fix. All four call sites need the same edit so the overloads stay consistent.

There is one edge case escaping does not change. \b only marks a boundary between a word character and a non-word character. A key that starts or ends with punctuation, for example "C++", still may not match where a caller expects. I'm leaving that behaviour as it is. Tests should check three things. A key with a dot does not match a string where the dot is some other character. A key with an unbalanced parenthesis returns its value instead of throwing. Ordinary alphanumeric keys still match only as whole words, with the longer key preferred.